The e-invoice generate/report screen is mostly unresponsive: "select all" does nothing, the Cancel E-Invoice button does not react, and clicking the bill-number label, pressing Enter/F2 or typing in the bill-number box, ticking the date filter and the Excel export all have no effect. When an e-invoice cancellation does run, the log entries get a document type taken from whatever data was loaded last and no bill id. With several rows ticked, the wrong bill's id can be picked up. Each cancelled document should be logged with the screen's document type and its own id.

The event procedures in this part of the form are written but not wired. chkboxselectall_CheckedChanged, ButtonInvoiceCancel_Click, LabelBillNo_Click, TextboxBillNo_KeyDown, TextboxBillNo_KeyUp, TextboxBillNo_KeyPress, Chkboxdate_CheckedChanged and btnExcel_Click have plain signatures with no Handles clause. Nothing calls them except LabelBillNo_Click, which is itself unwired, so the controls are dead. The load handler for this form declares its own work with Handles Me.Load, and ButtonCancel and Button4 are wired the same way. So the fix that fits the form is a Handles clause on each of these procedures. AddHandler calls at load time would also work, but they would put the wiring in a second place.

Once the cancel button works, the loop in ButtonInvoiceCancel_Click has its own problems. The log type comes from Trim(DS.Tables(0).Rows(0).Item("Typ")). That is the first row of whatever DS holds, so every bill in the batch gets one type that has nothing to do with the screen. If DS is empty or has no such column, this line throws before any cancellation is tried. The catch block repeats the same lookup, so the error path can fail a second time while it is logging. I will work out the type from Me.Tag instead: "INV" when the Tag is EInvoiceBill, otherwise "CRN". That matches the value the cancel request passes as @InvType further down. I use it in both places so the success log and the error log agree.

Salesbillid is declared in the loop, but nothing in the loop assigns it before the logging, so Log_Save records 0 as the bill. Column 1 of the grid keeps the document id in its CellTag; the Load query fills it from Id for each document kind. So right after the row is known to be selected, I set Col to 1 and read Val(CellTag) into Salesbillid, then go back to ColEinv for the IRN as before. The catch block logs Salesbillid too. I still need to check that it refers to the same variable the loop sets, so that a failure partway through a row is logged against that row and not against 0.

Further down, Salesbillidnew, the id that goes into the stored-procedure parameters, is read with AxfpSpread4.Row = AxfpSpread4.ActiveRow. ActiveRow is wherever the cursor sits. It stays fixed for the whole batch, so with select-all or several ticks, every cancellation writes to one bill's record. It should be the loop index i, like every other cell read in the loop.

Edge cases: rows with an empty CellTag give 0 through Val, the same as today, so they are no worse. select-all now sets the check column on every row. That makes multi-row batches the normal case, which is why the row fix matters. The TLS setting and the MsgBox confirmation are not changed.

A test should open the screen with each Tag and check the following. The controls respond. Ticking two or more rows and cancelling writes each bill's own id into both the cancellation record and the log. The log type is INV on the sales-bill screen and CRN on the credit-note screen, whatever DS contains. A forced failure logs the failing row's id, not 0.